When a task's sources include a single file and auto-watch is on, edits to that file go unnoticed on Mono, which reports a plain file's attributes as "Normal" rather than "Archive". A watched file should trigger monitoring on any platform, whatever attribute the runtime reports.

In AutoWatch, each watch item's attribute string sDirAttr decides how the FileSystemWatcher is set up. A directory gets the full path with subdirectories included. A single file only goes into the file branch when the attribute text contains "Archive". Mono reports an ordinary file as "Normal", so that branch never runs there and the file is never watched. Also, the parent folder is found by removing a hard-coded backslash plus the file name from the path. That fails wherever the separator is "/".

I am widening the condition to accept "Normal" as well as "Archive". I am building the trimmed suffix from Path.DirectorySeparatorChar so the parent path comes out right on Unix. Path.GetDirectoryName would also work, but keeping the existing Replace changes less. The monitor test should add a single file to the sources, append to it, and check that its name shows up in the XML log.